In FuncUI, the private field that holds the top bar's total-money Text is misspelled as "totolMoneyText". The name is hard to search for and jars with the "totalMoney" child it is bound to. Give it the correct spelling so the code reads cleanly, with no change to behaviour.

FuncUI keeps a private Text field, totolMoneyText. The setup code assigns it from topNode.Find("totalMoney"), and the money-refresh method writes into it the string built from LgManager.GetLgById(46) with GetPersionMoneyStr(). The field name has a typo and does not match the node it is bound to. The fix is a plain rename to totalMoneyText at the declaration, the assignment and the text update.

Because the field is private, references from other classes are probably impossible. Still, I'll search the project for "totolMoneyText" in case reflection or a serialized name uses it. The field is not marked [SerializeField] and is filled from transform lookups, so no scene data should break. I'll leave other odd names, such as GetPersionMoneyStr and the pinyin-based fields, alone to keep the change small. A refresh should still show the same formatted money text in the totalMoney label. Compiling is the main check.